The scene tests mostly check only that a tween is "running" on the logo letters, the main menu, the end-menu buttons and the BurgrOrder/MakingMaterial sprites. Every object begins at full scale, full alpha and the origin, so a pop-in or fade that changes nothing would still pass. The tests should start these objects where the real scenes start them (scaled to zero, transparent, or moved off-screen, set with script lines such as `set Kids Transform localScale 0,0,1` and `set grid tk2dSprite color 1,1,1,0`). They should then check the start, middle and end values, so the animations are seen to move.

Today these scene tests run a script, show objects at a few moments and mostly assert that the line ends with "tween running". For MainMenu they also assert that the first and last snapshots contain no tween. Nothing in them says where an object starts or where it ends. Every GameObject the script touches begins at scale (1, 1, 1), alpha 1 and position (0, 0, 0). A scale-up to 1, a fade-in to alpha 1 or a slide down to the origin therefore looks identical before, during and after. The grid assertion shows this well: it expects alpha 1 in both snapshots.

The cause is that the scripts had no way to give a Transform a Vector3 or a sprite a Color. Program.Set passed everything but a scene object through Convert.ChangeType, which cannot build those values. It is being taught to read X,Y[,Z] and R,G,B[,A], and to report an InvalidCastException as a script error. With that in place I can set, at the top of each script, the starting state the real scenes most likely use: localScale 0,0,1 for the logo letters and the buttons, color 1,1,1,0 for the text sprites and the grid, and position 0,9,0 for MainMenu. I considered loosening each assertion to match a regex on "tween", but that would keep the tests blind. Setting real start values lets each assertion name a number.

The logo test needs new timing so it can catch both ends. I show Kids before sending StartLogo, so kids[0] is exactly scale (0, 0, 1). After the 0.5 wait I show Kids again and expect scale (1, 1, 1). Fun stays mid-tween at its first show, and I add a second show after the next wait that expects scale (1, 1, 1). MainMenu gets exact strings for its first and last snapshots: position (0, 9, 0), then (0, 0, 0). The middle snapshot has to match a y between 1 and 8 with a fractional part and still end in "tween running". I keep the range open because the exact easing value at that moment is not something the test should fix.

In BurgrOrder the home button used to be clicked before it was shown. The first snapshot was taken only after the click, so it could not be read as a mid-tween state. I move the show to after wait 3, then wait 0.05 more and click, keeping the total of 3.05. That way home[0] must show scale 0.something, the button and collider off, and a running tween. The "home is off" line from the click must still be the only " is off" line. The five text sprites start transparent, so the existing Alphas checks now track a real fade.

The end-menu test changes the same way. home, retry and rateus start at zero scale, and one loop checks all three. Each first snapshot must match a fractional scale with tk2dButton and BoxCollider off and a tween running. Each last snapshot must show them on at size 1.46x1.75. The old separate "tween running" checks fold into that loop. For MakingMaterial, the grid now has to go from alpha 0 to alpha 1.

The kitchen tests get the same treatment for sample sprites that fade in. That file also takes on a ChikenPizza drag and deeper spoon drags, which are outside these scene tests. What these tests must pin down is that each tweened object begins at the value I set, is strictly between its ends while "tween running" is shown, and reaches its target once the tween is done.